When a filter property rule or a nested filter group produces no clause, the SQL builder still writes the AND/OR operand joining it into the WHERE text. The result is a dangling or doubled operand and invalid SQL. Empty rules and groups should leave the WHERE clause untouched.

Today _ToSQL writes the operand into `where` up front. For each property rule it appends the operand unless `first` is set, and in that case it clears `first`. Only afterwards does it learn whether the rule gave a clause, and only then does it bump propertiesWhereClauses. The group loop has the same shape: it appends the operand and then recurses, whether or not the child group adds anything. A rule or group that yields nothing therefore leaves behind a bare " AND " or " OR ", or clears `first` too early, so the next real clause gets a leading operand.

I want to record `where.Length` and the old `first` before writing the operand. When the rule gives no clause, or the recursive call returns zero, I cut the builder back to that length and restore `first`. I could instead work out ahead of time whether a clause will be produced, but that would repeat the rule logic. Rolling back is cheaper and keeps the single path. I still need to check whether `join` or joinAliasID get touched by an empty rule.

Tests should cover empty rules or groups in first, middle and last position, and a group whose children are all empty. None of these should leave a stray operand.